When the news fetch fails, the log is wrong in two ways. An outdated client's server error is logged as a failure, though it should not be. A wrong page that answers with an HTTP error status is not treated as a failure at all. Outdated clients should stay quiet in the log. HTTP error statuses should count as failures and be logged.

Right now the request counts as failed only when `request.isError` is set or `responseCode` is negative. A page answering 400 or above is normalized to 200, and its body is passed on as if it were news. In the same way, `ServerError` declares `errorCode` and `errorMessage` as properties, and JsonUtility does not fill properties. So every parsed server error has code 0, and ERROR_CLIENT_OUTDATED (code 1) cannot be told apart from ERROR_UNKNOWN_APP. I want to turn those into fields and treat `responseCode >= 400` as a failure that keeps its real code. I also want to dispose the request once it finishes. The logic that skips logging for an outdated client probably already keys on `errorCode`, but it still needs a look.

The test should cover four cases. An unknown-app error is logged. An outdated-client error is not logged. A valid news body served from an unknown path, made by appending "/gone" to the static `AbstractService.SERVER_URL`, is logged. Having no server at all is logged. In every case the content stays hidden. The test server probably answers the unknown path with 404. I have to make sure SERVER_URL is reset between tests so the suffix does not leak.